Long swipes in the specimen viewer are broken. A swipe past 500 px should jump to the first or last specimen. Today it only moves the counter, so the screen keeps showing the old specimen's data until the next swipe. Separately, the P-wave velocity label is not filled in when values are shown in US customary units, so imperial users miss that reading. Both should work.

In the pan handler's Completed case, a long swipe sets specimenCounter to totalSpecNo when panValueRunning is below -500, or to 1 when it is above 500. Neither branch calls GetSpecimen. The comment even notes this. The short-swipe branches probably do load the specimen, so the counter and the displayed data drift apart only on long jumps. The fix is to call GetSpecimen right after setting the counter in both long-swipe branches. I keep the existing testRunning guard and the break in the right-swipe branch. I drop the comment line that describes the old behaviour and keep the one saying swipes are ignored during a test.

In the imperial display block inside BeginInvokeOnMainThread, the labels are converted from stored SI values: kN divided by 4.44822162 and mm divided by 25.4. pwaveLbl has no imperial assignment there. I set it from currentSpecimen.PVelocity multiplied by 3.2808399 to get ft/s and extend the comment to match. A test should check that a long swipe either way shows the data for specimen totalSpecNo or 1. It should also check that in imperial mode the P-wave label shows the m/s value times 3.2808399.